SwitchSounds and SwitchMusic in SoundManager each repeat the same steps: save the preference, then stop playback when switched off. The two copies can drift apart when one is edited and the other is not. Both switches should share one path and keep behaving exactly as they do now.

Right now SwitchSounds and SwitchMusic are near-identical. Each writes its key (SOUNDS_KEY or MUSIC_KEY) to PlayerPrefs as 1 or 0 and calls PlayerPrefs.Save. Then, if the switch is off, it calls Stop with false for sounds and true for music. The only differences are the key and the music flag. I'll pull the body into a private Switch(key, music, on) helper that sits beside Stop, and have both public methods delegate to it. The public signatures stay the same, so callers elsewhere shouldn't need to change, though I still need to check them.

I considered a single public method that takes a key, but that would expose the prefs keys and change the API for callers. The private helper avoids that. The behaviour to preserve is that turning a switch on only saves the preference and starts nothing. A test should pin down four things: each switch writes the correct key with 1 or 0, switching sounds off stops only non-music playback, switching music off stops only music, and switching either one on stops nothing.